GetCurrentRoadname, GetRoadnameSlow and GetLocationSlow in SignRateData have empty bodies and return nothing. Callers that pass only a road number and milepost get no road name or location text. They should return the same answers as the loaded-road lookups, and they should load the named road themselves first.

Today the three functions are empty, so each returns Nothing. GetRoadname and GetLocation already produce the road name and the "distance direction of crossing road" text. They probably depend on GetSingleRoad having loaded the road first. The "Slow" names suggest they are meant to pay that loading cost on each call. I make GetRoadnameSlow call GetSingleRoad(roadNumber) and then return GetRoadname. GetLocationSlow reuses GetRoadnameSlow for the load, discards its result and returns GetLocation. GetCurrentRoadname just delegates to GetRoadnameSlow. This chain keeps a single place that loads the road rather than three copies of the query.

The edge case that matters is a different road already being loaded. A test should load road 12 first, then ask each function about road 5. It should check that GetCurrentRoadname and GetRoadnameSlow give "MAIN ST" and that GetLocationSlow gives the south-of-crossing text, which confirms each call switches to the requested road rather than reusing the one already loaded.